The white value boxes on the CONTROLADOR readout forms set their text colour to the system's active window caption text colour. That colour follows the title-bar setting of the Windows theme, not the colour meant for text on controls. Under some themes or high-contrast schemes the numbers for voltage, current, power factor and the PAP/PAT values can turn hard to read, or vanish, against their fixed white background. The readings should keep a dependable dark text colour that suits control surfaces, so operators can always read them whatever desktop theme they use.

Right now, in the designer code, labelV, labelI, labelFP, labelPAP and labelPAT each get BackColor set to Color.White, a FixedSingle border, a bold Arial font and a ForeColor of SystemColors.ActiveCaptionText. Their sizes and positions differ, but the colour set-up is the same for all five. In the other form, labelResistencia and labelCorrente follow the same pattern. The background is a fixed literal. The foreground is a system colour that Windows resolves at run time from the theme.

The choice of system colour is what goes wrong. ActiveCaptionText is the text colour for the title bar of the active window. It is picked to contrast with ActiveCaption, not with a white control surface. On the default theme it happens to be dark, so the labels look fine. A user who changes the caption colours, or a high-contrast scheme, can make it light, and then the values disappear on white. The colour is semantically wrong for what these labels are.

I have two options. One is to hard-code Color.Black, which fully matches the hard-coded white background and can never wash out. The other is SystemColors.ControlText, the system colour meant for text on controls. That keeps the labels in line with how the rest of the form's controls take their text colour, and stays a one-token change per label inside designer-generated code. ControlText can in theory become light under some high-contrast scheme while the background stays literal white. That is a risk I accept because it is the convention the designer itself uses. Switching BackColor to SystemColors.Window as well would be a wider visual change than this task asks for. I will use ControlText.

Scope is every label on both forms that combines a white background with ActiveCaptionText: the five here and labelResistencia and labelCorrente in the other form. Probably other forms in the project use the same pattern, and I still need to search for ActiveCaptionText across the solution so nothing is missed. Font, size, location, border and name stay exactly as they are. The runtime code that writes values into these labels probably never touches ForeColor, but any place that sets it on purpose, for example to flag an alarm state, needs a look so I don't override or clash with that. Because this is the .Designer.cs region, I will make the edit through the designer's property grid, or check that the designer round-trips it cleanly.

A test would be a simple UI check that builds each form and asserts every one of these labels has ForeColor equal to SystemColors.ControlText and BackColor equal to Color.White. A manual pass under a high-contrast theme and a custom caption colour should confirm the readings stay visible.